The main window's close handling cancels every close, not only the user's own. When Windows logs off or shuts down, it hides instead of exiting, so the app can block the shutdown and never restores the system proxy. Only a user's close should hide the window to the tray. A system close should really exit and put the proxy back first, as the tray's exit does. Three smaller faults in the same window should also go. A failed account or subscription refresh is swallowed without a word. Each avatar paint leaves a font undisposed. Each server, language and theme menu stays alive after it closes.

Today the FormClosing handler in MainForm checks only `_allowClose`. If that flag is false, it sets `e.Cancel` and calls `Hide()`, whatever the reason for the close. That suits the tray model when the user clicks the close box. It is wrong when Windows ends the session, because then the form refuses to close. The proxy that `_session.Vpn` set up is also left in place instead of being restored.

I'll narrow the hide branch to `!_allowClose && e.CloseReason == CloseReason.UserClosing`. Every other path counts as a real close and calls `_session.Vpn.Disconnect()`, following the comment that the tray's exit restores the system proxy first. That also covers ForceClose, which sets `_allowClose`. ForceClose may already disconnect somewhere else, so a second call should be harmless, but I still need to check that Disconnect is idempotent when nothing is connected. I could have listened for SystemEvents.SessionEnding or set `_allowClose` from there. Using CloseReason keeps everything in one handler, and it also catches other non-user closes such as the task manager or an owner closing.

The avatar paint handler builds a new "Segoe UI Semibold" Font on every paint and never disposes it, so I'll hold it in a `using var` around the DrawText call. In the refresh method a bare `catch` currently ends the RefreshMeAsync/SyncSubscriptionAsync sequence with no feedback. I'll catch the Exception and pass its message to ShowToast, so the user learns that loading failed. RefreshState still runs afterwards with whatever did load.

ShowServerMenu, ShowLanguageMenu and ShowThemeMenu each build a fresh ContextMenuStrip on every opening and never release it. I'll dispose each one from its Closed event. Closed can fire before the item's Click handler has finished, so I'll defer the dispose with `BeginInvoke(menu.Dispose)` to let the click complete first.

The test should open the main form and raise OnFormClosing through reflection with a FormClosingEventArgs whose reason is `CloseReason.WindowsShutDown`. It then asserts that `Cancel` stays false. A user close staying hidden is the existing behaviour and can be checked the same way.